Two player-facing bugs need fixing. In the item bag, tapping the item already in the player's hand should put it away, but today it stays held. In delivery, "All" should hand in only as many items as fit under the 99999 point cap. When the remaining room divides evenly by the per-item value, it currently hands in one item too many. Also, selling for amber should depend on the amber the player holds, not on job points, so that job points at their cap do not block an amber sale.

In `ItemBagPanel.SelectCell` the hold branch runs when `HandItem.IsExist || HandItem.Id != selectCell.Item.Id`. When the hand already holds the tapped item, `IsExist` is true, so the item is held again and the hand is never emptied. The first test must be `!HandItem.IsExist`: an empty hand takes the item, a different item replaces it, and the same item empties the hand. In `ItemDeliveryListPanel`, the count is cut to the room divided by the unit value, plus one. If the room is an exact multiple, that is one item too many. Rounding the quotient up with `Mathf.CeilToInt` gives the right count either way, and the confirm panel still caps the points. Also, `nowPoint` is always `JobPointLocal`. At the cap the room is zero and the amber path is probably stopped as well. For `ItemPointType.Amber` it should read the player's amber count (item 3200), which is probably what `AreaRoot.AmberItemId` refers to.

The tests should cover these cases. In the bag, tapping the held Lunch Box again leaves the hand empty, and a third tap holds it again before the details step. In delivery, set job points so there is room for exactly two Wheat, and check that "All" drops the count from 7 to 5 rather than 4. Then check that an amber sale still goes through with job points at the cap. The saved player's Wheat count becomes 5 accordingly.